The plugin tests build a fake home folder under the system temp directory for every test run and never remove it. Repeated runs leave `PluginTests_*` folders piling up in temp. Each test should clean up the folder it created once it finishes.

Each PluginTests instance picks a fresh folder under Path.GetTempPath() named "PluginTests_" plus a GUID, stored in mHome. mSettings sits beneath it at BelvoRo/eDocStamper2. WriteParameters creates the plugin subfolder there. Nothing ever deletes mHome, so every test leaves a directory tree behind. xUnit creates a new class instance per test and calls Dispose on it if the class implements IDisposable. Making the class implement that and deleting mHome recursively there is the natural hook. A finally block in each test would repeat the cleanup everywhere. CommandTests has the same setup with "CommandTests_" and gets the same treatment.

One edge case is a test that never calls WriteParameters or otherwise creates mHome. Directory.Delete would then throw DirectoryNotFoundException during Dispose, and that probably fails the test. I still need to check whether every test creates the folder. If not, I should guard the delete with Directory.Exists. A quick check is that the temp folder holds no new test directories after a run.